The property grid's value statistics break when the selected objects have mixed runtime types, when one of the values is null, or when Shift is held. No formatter is available in those cases, and computing the min/max or sum/average text then fails. The statistics should still appear, falling back to each value's plain string form when no formatter exists.

For the min/max statistics and for the sum and average of lengths, the code calls datenTyp.GetGlobalDisplayString with Precision.Plus2. The existing comment already admits that datenTyp is null with mixed runtime types or with Shift held. It is probably also null when a value in the selection is null. In all those cases the call dereferences null and the statistics text cannot be built. Guarding each of the four call sites inline would repeat the same null check, so I'll add a small static helper in this class, GetGlobalDisplayString(value, datenTyp). When datenTyp is present it formats with Precision.Plus2 as today. Otherwise it returns the value's ToString output. Both the min/max block and the summable block will route through it, and I'll update the comment to list the null-value case and say that raw ToString output is shown.

Edge cases: the value itself is a computed Min, Max, Sum or average, so it is not null, but the helper should still tolerate null to be safe. Tests should cover three things. A typed selection keeps the current Plus2 formatting. A mixed-type selection yields statistics built from ToString without throwing. A Länge selection with no formatter still produces the sum and average text.